Two bugs in kart race gameplay. A scene without a CameraManager throws when a race starts, because the introduction-skipping path dereferences the camera manager, so every scene must carry one. Ghost upload also sends the confirmation to the race server even when the upload PUT failed, so the server can record a ghost that was never stored. Races should start in scenes without a camera manager, and a failed upload should be reported as failed rather than confirmed.

When a race starts, the code disables controls and then checks CameraManager. If it exists, it raises RaceIntroductionStarted and runs the introduction. If not, it calls SkipIntroduction, which dereferences CameraManager and throws. With no camera there is nothing to skip. I'll call OnIntroductionFinished directly instead, which probably starts the countdown. That avoids adding null guards inside SkipIntroduction, which other callers likely expect to act on a real camera. I still need to check that OnIntroductionFinished does not touch CameraManager itself.

In the ghost upload callback, raceClient.GhostUploaded runs no matter how the PUT ended. I'll check webRequest.error first. If it is non-empty, I set uploadFailed and return without confirming, which reuses the failure flag that GhostUploaded's error callback already sets. Tests should pin down two things: a race starting with no CameraManager reaches the countdown without throwing, and a failed PUT sets uploadFailed and never calls GhostUploaded.